Pressing Agree on the first-play terms dialog writes a "RegisterUser:" line to the console on every request. This is leftover debug noise. The button should still ask the server to create the account, with no console output.

Today ButtonReleased in AgreementDialog handles "AgreeButton" by calling WebRequest.sInstance.RegisterUser with a lambda. The lambda only does Debug.Log("RegisterUser: " + success). It does nothing with the result, so the dialog's behaviour does not depend on it. As the current comment says, the boot goes on once WebRequest.m_CreateFlag is set. I could wrap the log in a compile-time condition instead, but the line has no value, so I'll pass null instead. That also lets me drop the using UnityEngine directive, provided nothing else in this file needs it. I'll shorten the class comment too, as AdvancedDialog's is being shortened.

The risk is the null callback. I need to check that RegisterUser null-checks its callback on both success and failure, or guard it there. A test should press AgreeButton and confirm RegisterUser runs and nothing is logged. It should also make the request fail and confirm no NullReferenceException is thrown.